The non-modal dialog's Shown and Close handlers still call the misspelled Interaction.ForceForground and Threads.Locking.Join. The shared window and threading helpers now spell these names differently, so the dialog no longer builds. It should compile again and behave exactly as before.

Right now NonModalDialog_Shown brings the form to the front with Interaction.ForceForground(this) and then sets DialogState to Working. Closing sets DialogState to Closing so the refresh loop stops, and then waits on continuing_refresh_thread with Threads.Locking.Join. The shared Interaction class spells the method ForceForeground and has a Form overload. The sibling non-modal form code already waits on its form thread with Threads.Locking.JoinThread. So the fix is to rename these two calls. I am not adding aliases with the old names, because that would keep the misspelling around.

The order matters and stays the same. Closing has to be set before the join, or the join never returns. ForceForeground returns early when the form is null or disposed. After the rename it marshals to the form's thread, which probably fits Mono better than the old call did. Other callers of the old names probably need the same rename. A test should check that the dialog comes to the front when shown and that Close returns once the refresh thread has ended.